The TAP image's estimated playback duration is wrong. It takes the data length times 8 cycles, as if every byte were a pulse of the same length. Real pulses vary, and overflow bytes stand for long gaps. The result badly misstates how long a tape takes to play. The duration should be computed from the actual pulse data so users see a realistic figure.

Today EstimatedDurationSeconds is just DataLength × 8 / 985248, the PAL C64 clock. That treats every data byte as the same fixed 8-cycle unit. In fact a pulse byte b lasts b × 8 cycles. A zero byte is an overflow marker: in version 0 it is a long pulse, and I'll count it as 256 × 8 cycles. In versions 1 and 2 it is followed by a 24-bit little-endian cycle count. Pauses between blocks are exactly these overflows, so the length-based figure can be far off.

I'll walk _bytes from HeaderLength to HeaderLength + DataLength. I'll sum cycles in a long, because 24-bit counts add up fast, and then divide by the clock rate. A truncated overflow at the end, with fewer than three bytes left, should stop the loop rather than read past the data. Tests should pin down a plain pulse sum, a version-0 zero byte, a version-1 overflow with a known count, and a trailing incomplete overflow.